The host's text-command "swipe" always moves the finger away at once, so a scripted session cannot cast a pyroblast, which needs a hold before the swipe. Swipe should optionally keep the finger pressed at the start point for a number of frames, with the help text saying so.

Today the command loop's "swipe" case reads four numbers and calls Scene.Swipe with just the two points. That goes through Touch, which begins the pointer at the first point and starts moving it at once. A pyroblast is a hold followed by a swipe, so nothing driven by text commands can cast one. The scene helper is gaining an optional pressFrames argument on Swipe, passed through to Touch, which keeps the pointer stationary at the start point for that many frames. The command line should expose it as a fifth, optional number and leave four-number swipes working as before.

I am adding an optional trailing argument instead of a new command. Hold already means staying in one place with no movement, so it does not fit. When the number is missing I pass 0, which keeps the old immediate swipe. The help string should show the new argument as [N]. A test should check that "swipe" with four numbers still throws a fireball and that adding N makes it a pyroblast.